When a user logs in, the site keeps the login in the "lgusr" cookie as the user ID and the password in plain text, joined by a comma. Page scripts can also read that cookie. Anyone who sees the cookie therefore sees the password, and anyone who knows a password can build a working cookie by hand. The login should instead be remembered by a value the site issues, one that scripts cannot read. It should stop working once it expires or once the user is removed from the user dictionary. Cookies in the old "ID,password" form should send the browser back to the login page.

Right now `UserAuthenticationController.Login` writes `login.ID + "," + login.PassWord` into the "lgusr" cookie with `HttpOnly = false` and a 10-day expiry. On each request, `CheckCookieUser` splits the value on the comma. When it gets exactly two parts, it passes them to `CheckUserInfo` as a fresh login. The cookie is really the credentials replayed on every request. That is why the password sits in the browser, and why my tests can hard-code "lgusr=admin,admin123" and get in.

I want the cookie to carry proof that a login already happened, not the password. `System.Web.Security` already has this in `FormsAuthenticationTicket` and `FormsAuthentication.Encrypt`/`Decrypt`. They use the site's machine key, so a value a client invents will not decrypt, and the ticket carries its own expiry. A hash of the password would still tie the cookie to the password. A server-side session store would add state the site does not keep today. The ticket only needs the user ID, marked persistent, lasting 10 days so it matches the cookie's `Expires`. The cookie also becomes `HttpOnly`.

On the checking side, `CheckCookieUser` decrypts inside a try/catch, because a malformed or tampered value can throw. It returns 0 on an exception, on a null ticket, on an expired ticket, or when `ReadUserDictionary()` finds no users. Otherwise it answers by whether `DicUsers` still holds the ticket's name. The check against the dictionary matters: deleting a user from UserDictionary.txt must end their logins even if the ticket has not expired. An old "admin,admin123" cookie now fails to decrypt and goes to the login page, which is the behaviour I want. I also need to update the comment on the global login filter so it talks about a valid ticket rather than "the right password".

The tests are the awkward part. They can no longer spell out a valid cookie, because only the running site knows its key. So in this test file I give `SiteFixture` a static `LoginCookie(Uri)` helper. It posts admin/admin123 to "UserAuthentication/Login" with `AllowAutoRedirect = false` and `UseCookies = false`, so the 302 and its Set-Cookie header stay visible. It then takes the single header starting with "lgusr=" and keeps the part before the first ';'. The fixture calls it once the site answers and stores the result in a `Login` field. I make it static so `MonitoringSite`, which starts its own host, can get its cookie the same way. Its `NewBrowser` then seeds that cookie in place of the hard-coded one.

In `WebJobTests`, the login test stops expecting "lgusr=admin,admin123". It asserts that the one lgusr Set-Cookie header contains "HttpOnly" and does not contain "admin123". The redirect test adds "lgusr=admin,admin123" to the cookies that must be refused, alongside null and "admin,wrong", and uses `site.Login` for the page that must load. The culture test builds `site.Login + "; Culture=en"` and the same for ja.

At the unit level, `RuleTests` should pin down four cases. A fresh ticket for "admin" is accepted. A ticket for a name missing from the dictionary is rejected. A ticket whose expiry is already past is rejected. The plain "admin,admin123" string is rejected. The test with a different dictionary should use a ticket for "op" instead of "op,pw1". Between them, these cover both the encryption and the dictionary lookup, so dropping either check would make a test fail.